Several problems in the double-screen and calculation code need fixing. When the ecran.exe engine hangs or times out, the process is killed and logged, but the caller still archives and loads results as if the run had worked. The engine may also stall because its output is never read. In double-screen projects, the integrity check for the second project's deactivatable actions looks at the first project's actions. Setting a phase's dynamic flag can write to a different phase from the one requested. A failed or timed-out calculation should report the calculation error, and both projects should be checked and updated at the right phase.

Three separate defects sit in this code. In the double-screen branch of the integrity check, the guard tests DonneesProjet2 for null. The loop then walks DonneesProjet1.Phasage.Phases[phaseIndex].Actions, so project 2's ActionDesactivable entries are never passed to CheckProjectIntegrityOnAction. The fix is to enumerate DonneesProjet2's actions at the same phaseIndex. The same kind of mistake shows up in the phase dynamic setter. It checks the selectedPhaseIndex parameter against DonneesProjet1's phase count but indexes with the SelectedPhaseIndex property, for both projects. The write can therefore land on the wrong phase, or go out of range if the property is larger. Using the parameter in both places makes the write match the bound that was tested. The phase count is only checked against project 1. Project 2 probably keeps the same phasage, but that is worth a look.

The engine run is the larger issue. The code waits up to 300000 ms on processAppelecran. On timeout it kills the process, closes the splash wait form and logs "Process ecran.exe not completed", then falls through. The existing comment admits the caller then archives and loads results. I will return Localizer["MainForm.CalculError", LocalizedGroup.Messages] there, so the caller sees a non-empty result and stops. This probably mirrors how the non-zero ExitCode path reports failure. I also want to know why the engine times out at all. If standard output is redirected and never drained, the child probably blocks once the pipe buffer fills, so WaitForExit never sees it finish. Calling BeginOutputReadLine before the wait keeps the pipe moving.

I need to confirm how processAppelecran is started. BeginOutputReadLine throws if RedirectStandardOutput is off, or if output is already being read synchronously elsewhere. An OutputDataReceived handler, if one exists, should be attached before this point. Tests should pin down three things. The second project's actions are the ones checked. A timed-out run returns the calculation error and skips archiving. The dynamic flag changes only the phase at the passed index in both projects.